Database failure diagnostics are assembled today but never written anywhere, so when a DB operation fails on the server nothing shows up in the log. Each failure should produce one error-level log entry carrying all of the collected context, so that database problems can be diagnosed from server logs.

The method already builds every piece of context. It takes stage, operation, exception type, category, phase, MySQL error number, SQL state and the transient flag, and it formats optional fragments for elapsed time, table, heroId and connection state. The fragments are empty when their inputs are blank or when heroId is not positive. All of this then goes into a discard tuple, `_ = (...)`, which only keeps the compiler quiet. So the output is thrown away. I will replace the discard with a single `UnityEngine.Debug.LogError` line tagged `[DBDIAG]` that prints the key=value pairs and appends the optional fragments. Each fragment already carries its own leading space, so I append them directly without separators, and an absent one leaves no stray key. Error level fits because these are failures, and the auth-flow tracer uses `LogError` for errors in the same way.

I am not adding a suppression flag here. The `IsAlreadyLogged` check nearby probably already handles duplicate reporting, but I still need to confirm that. A test should check that a call with no table, heroId 0 and an empty connection state produces a line with no `table=`, `heroId=` or `connectionState=` keys. It should also check that when those values are present they appear in that order after the transient flag.